Today, when a chat message arrives with no user id (for example "unknown"), ShockPassService.Match still hands back a confirmed pass by matching the username alone. Because the name is all it has to go on, the pass could go to whoever holds that name. A pass that is already tied to an id should only match when an id is present and agrees.

The current test expects Match(grants, "unknown", "@Ann") to return ann's grant by falling back to the name. Other cases in the same test already treat the id as authoritative. A different id renamed into "ann" gets null, and ann's id under a new name still matches. Only the no-id case drops back to the name, which works against that intent. ann.Matches("ann", "999") already returns false, so the name-only fallback is probably a separate path, inside Match or Matches, that runs when the incoming id is unknown or empty.

I'll change that path so a grant that carries a confirmed id needs a real id to match. Grants that have not yet bound an id can probably keep matching by name. I still need to look at how "unknown" and "" are treated and whether they go through the same path. The test should pin "unknown" with "@Ann" to null and keep the bob, carol and rename cases as they are.